The code that turns candidate isoform sequences into sequence features and FASTA-style headers still works only with the concrete candidate and peptide classes and an older set of feature types. Because of this, candidates from other sources, such as the legacy MySQL loader or test mocks, cannot go through it. It also reads the UniProt id slot of the protein entry, which the legacy loader does not fill. The builder should accept any candidate that meets the proteomics interfaces. It should recognise the proteomics model's modified-residue and endogenous-cleavage features, and it should put the entry's gene name in the header and the UniProt id field.

Today the builder does several things with a candidate. It drops modification features when PTMs are not wanted, and it filters RESID modifications against the include and exclude lists. It builds a header of the form ">id, accession; fragments in description" and fills SequenceFeatures from either a peptide plus its candidate or the candidate alone. Every one of these paths is typed on CandidateIsoformSequence and Peptide. The features are matched on ProteinFeatureType.Modified and ProteinFeatureType.MatureProtein, and the first slot of the header and the UniProtId property both read ProteinEntry.UniProtId.

This breaks down with the legacy MySQL reader. It now builds its ProteinEntry with the older UniProt id passed as the second constructor argument, which its comment calls the gene name, and it no longer keeps that id as a cross-reference. The UniProtId slot on those entries is probably empty, so headers would come out with a blank leading id. New code such as ProteinFormExpander and the loader tests works through interfaces and the TopDown.Proteomics feature model. That means the builder has to speak the same vocabulary, or those forms never reach it.

I plan to widen GetFullDescription, both SequenceFeatures constructors and AddDescriptionFragments to take ICandidateIsoformSequence and IPeptide. I will not add adapters that turn interface instances back into the concrete classes, because the builder only reads Sequence, the terminus flags, Isoform, AppliedSequenceFeatures, PossibleModifications and the variant and cleavage flags. Those members are presumably on the interfaces, and I still need to confirm that each one is. For feature types I will match TopDown.Proteomics.ProteinFeatureType.ModifiedResidue and EndogenousCleavage, fully qualified. The full name is there because a second ProteinFeatureType is probably in scope through another using, and a bare name would either be ambiguous or quietly bind to the wrong enum. For the identifier I will read ProteinEntry.GeneName in all three places, so that the header and SequenceFeatures.UniProtId agree. The property on ISequenceFeatures keeps its UniProtId name. Renaming it would reach into every consumer, and this task does not need that.

Some behaviour stays as it is, and I need to keep it in mind. The RESID filters still cast every modified-residue feature to IModificationIdentifier, so any ModifiedResidue feature that does not implement that interface would now fail the cast. I need to check how the proteomics model creates these features, including ProteinFeature.CreateResidPtm. Under the comments' own description, the exclude list still compares the id after Convert.ToInt32 while the include list uses it as is, so a non-numeric RESID id in the exclude path would throw. SingleOrDefault on the cleavage lookup still throws when more than one endogenous-cleavage feature has been applied. Matching on EndogenousCleavage instead of MatureProtein must not let extra features qualify, so I need to confirm that a candidate only ever carries one.

Elsewhere, the callers that hand candidates to this builder need a look, to make sure they now pass interface-typed objects. Any remaining references to the old enum members or to UniProtId in this area should move too. Otherwise one part of the pipeline would name entries by one field and another part by a different field.

A test should load a shotgun-annotated entry whose ProteinEntry has a gene name such as "TEST_HUMAN" and check that the header begins with that name and the accession. It should also check that a form carrying an endogenous cleavage gets its description fragment. Other checks: with PTMs off, no modified-residue features survive; a RESID outside the include list is removed; a RESID from another set is kept; and a RESID on the exclude list is removed. The loader test that runs against the local DB_index is the natural place for the end-to-end version of these checks.